The payment transaction struct `TransData` cannot be passed to the native payment library. Every field is a fixed-length character buffer, but the current marshalling declarations do not match the field types, so the runtime refuses to marshal the struct before any call to the terminal succeeds. Payment, refund and similar operations therefore cannot reach the card terminal. The struct should marshal as a flat, packed block of fixed-width character fields with the same widths as today, so the native side gets the layout it expects.

Every field of `TransData` is declared as `char[]`, but each carries `UnmanagedType.ByValTStr` with a `SizeConst`. `ByValTStr` is only valid on `string` fields. On an array field the marshaler probably rejects the struct as an invalid managed/unmanaged type combination the first time it is laid out, for example through `Marshal.SizeOf` or `StructureToPtr`, or when it is passed to the P/Invoke. So nothing that uses this struct can work as it stands.

There are two ways to fix this. I could change every field to `string` and keep `ByValTStr`, but that changes the field types, and every caller that fills these `char[]` buffers would have to change too. The other way is to keep `char[]` and switch each attribute to `UnmanagedType.ByValArray` with the same `SizeConst`, which declares an inline fixed-length array. I prefer the second. The change stays inside the struct, and the widths (3, 3, 16, 16, 13, 21, 21, 7, 13, 5, 7) and `Pack = 1` stay exactly as they are. No `CharSet` is given on the `StructLayout`, so the default probably makes each `char` one byte on the native side. That should fit a C struct of `char` buffers, but I want to confirm it against the native header.

With `ByValArray`, the marshaler probably expects each array to be at least `SizeConst` long. A shorter or null array may throw or be zero-filled, so I still need to check how callers allocate these buffers, including whether they leave room for a terminator. A test should assert that `Marshal.SizeOf(typeof(TransData))` equals the sum of the widths, 125. It should also round-trip a populated instance through `StructureToPtr` and `PtrToStructure` and check that each field comes back intact at its expected byte offset.